The nested record type under DocumentTab that holds a tab's undo entries has an unclear name. Every place that builds or fills a document's undo list has to spell out that opaque type. This includes the replace path that resets the list, seeds it with a default entry and hands it on after the replace. Readers cannot tell what these lists hold without tracing the type. The record type should have a name that says it is an undo record, and all its uses should be updated. Behavior must not change.

Right now this replace branch does several things in a fixed order. It sets codeFile.PNCDMIGAAMBGMOHLJDILBLAEILDIPHDEJLNE to a fresh, empty list of DocumentTab.HDODLGKGFMNGMHIECCOPBDAAEKCDIJOCALHD. It clears ECFMMDFDKDPHIDCOOAFFHJOKPFFMNLNKPKBO and calls KGHELKCNLNHDGPPGJBGPIIHGCPGJGGOBOLIN(false). It then adds one default entry and runs the ReplaceNext call. Finally it passes the list to BDCLLHJJANBCIDKFHGPDLBIJHICDCGOPKMEK. The comment already says the call order matters. The only problem is readability: the element type's name says nothing about what it holds.

I am renaming the type itself to UndoRecord rather than adding an alias or a wrapper. An alias would leave two names for the same struct. A wrapper would change what the list holds and could affect the default entry. Since default(...) is used both here and in the other replace file, the type is probably a struct, and a plain rename keeps default values identical. I will keep the statement order exactly as it is: create the list, reset the flag, call with false, add the default entry, replace, then pass the list on. I will not touch the field name PNCDMIGAAMBGMOHLJDILBLAEILDIPHDEJLNE, so this stays a type-only rename.

Other places need the same update. These include the other replace routine, which resets the list and builds one marker per replaced occurrence, and the type's declaration. Anything else that names the old type still needs a look across the project, so the rename has to be applied everywhere the compiler flags it. A test should confirm that a single ReplaceNext still leaves exactly one default entry in the list before it is passed on. It should also confirm that a replace-all still produces a marker count equal to the number of replacements.